The map camera's position-clamping code in MapMovableCameraScript is hard to read. The variable called minX holds x clamped into [2, 120], and maxY holds y capped at 2, so the names suggest the wrong thing. The distance check also has cluttering casts. I want the code clearer, with the camera behaving exactly as it does today.

Every frame, the camera takes the 2D distance between the player's start position and its own position. If that distance is greater than MAP_MAX_DISTANCE, it pulls the camera back. It then limits x to between 2 and 120, caps y at 2, and sets z to -10. The limiting is correct, but the names are not: minX is neither a minimum nor only a lower bound, since it is limited on both sides, and maxY is the resulting y value, not a maximum. Anyone reading the final new Vector3(minX, maxY, -10) could take those for bounds. I'll rename them clampedX and clampedY. The comparisons and the constants 2, 120 and -10 stay exactly as they are.

In the distance call, the explicit (Vector2) casts add nothing. Vector3 converts implicitly to Vector2 and drops z, so passing playerStartPos and transform.position directly gives the same 2D distance. The names are local, so nothing else should need to change. A test should check that positions outside each bound, and positions beyond MAP_MAX_DISTANCE, end up in the same place as before.